The backend address is hardcoded at every API call. This page's offer report, campaign cancel and user report calls each embed their own literal URL, and other screens use different hosts and paths. Pointing the app at another server means editing scattered strings, and a missed one silently talks to the wrong backend. All calls should use one configured base address.

Right now `InitializeCollection`, `CancellButton_Clicked` and the report handler each pass a literal ".../api/userapi/" string to `Helpers.Helper`. Across the app these literals disagree: some screens use other hosts, and some end in "api/account/" instead of "api/userapi/". That drift is the real problem. I'm routing every call through `MainMdp.MainUri` so there is one source. I'm not adding a per-file constant: that would keep the duplication and still let hosts diverge.

The catch is what `MainUri` holds. Elsewhere it is concatenated as `MainMdp.MainUri + "api/account/SignInWithApple"`, which suggests it is a bare base ending in a slash, with no "api/userapi/" segment. So the helpers these three calls reach (`GetOfferReportAsViewModelsOfCompletionUnits`, `CancellCampaign`, `ReportUser`) probably need to append their own route segment now. I still need to check each helper, and the account-side ones like `ChangePassword` and `GetAuthVkSource`, because they used a different path. I also need to confirm `MainUri` is set before these pages load, since a null base would fail on the first request.

Tests should pin down that each helper builds the full URL from the base plus the correct segment, with exactly one slash at the join.